The feed test and the bar home test only check a single screen of posts. Neither checks paging. The seeded data is probably too small to fill more than one page, so if "load more" broke on either screen, no test would fail. The tests should seed enough extra posts to go past the first page. They should check that the first screen shows only the first page, and that dragging the list up brings in the posts after it. This should hold for the feed (after a pull-refresh) and for a bar's home page.

Today `FeedShowsTheNewestPostsWithTheAdAndPullRefreshesThem` opens the feed and compares every post from `Newest(data.Posts)` with the `ContentLabel`, `NameLabel` and `CommentLabel` rows. It then drags the scroll view down and expects "刚发的帖子" at the top. `BarHomeShowsTheBarAndItsPostsAndFollowsBehindLogin` compares every post of the bar with the `title` labels. Both assertions assume the whole data set fits on one screen. That is why they say nothing about paging: a screen that never requests a second page would still pass.

I want extra posts in the seed, and I want them to sort last so the first page stays the same as today. I plan a small helper that adds `count` posts by user 1007 into a given bar, where 0 means no bar. Each post gets a large `MinutesAgo`, starting at 90000, so it is older than the existing data. Each gets a distinct Id from 9100 upward and a title like "旧帖" plus its index, so the titles are easy to tell apart. `AppRun` probably already accepts a callback that mutates `ServerData` before the run, and I pass the helper through it. I prefer this to growing the shared seed itself, because that would change counts and orderings that other tests depend on.

For the feed I add 20 posts with no bar. The first-screen assertions then compare against `Newest(...).Take(20)`. After the pull-refresh I drag the scroll view up and check that the 21st item of `Newest(data.Posts)` appears among the content labels. I compute it from the live `data.Posts`, which by then probably includes the freshly posted item, so the index accounts for the refresh. I use `Contains` and not an exact list because the list keeps earlier rows and the ad. An exact comparison would tie the test to layout details I do not want to pin down.

For the bar I add 10 posts to bar 7001. The first screen should show `posts.Take(10)`, and after dragging `UIViewBarPostsInfoPanel.ScrollView` up, the full `posts` list. I assume `posts` is already computed for that bar from the seeded data, so it includes the new posts. The existing `infoLabel` check uses `posts.Count`, so it should still match the server's total. There, exact equality is worth keeping, because it also catches duplicated or out-of-order rows at the page boundary.

Both test names change to mention loading more. The login-gated follow steps after the bar check stay as they are. The tests should pin down three things: the size of the first page on each screen, that one upward drag fetches the next page, and that the seeded old posts land after everything else. No production code needs to change. If either assertion fails, the paging logic needs a look.